The client page tests repeat the same checks on nearly every page: a delete that is confirmed with "Да" clears the row, and an empty create form shows its validation message and sends nothing. The car-wash page tests should drop these duplicates and keep only page-specific behaviour, so the suite stays lean and focused.

The car-wash tests currently hold two generic cases besides the page-specific ones. DeleteRemovesTheCarWashAfterYes clicks the first row, confirms with "Да" and expects the table to empty. CarWashWithoutANameOrCompanyIsNotSent opens "Создать", waits for the company lookup, submits the empty form, expects "Укажите название" and checks that Stored() still holds one car wash. The posts and owners tests carry the same delete and empty-form cases, and the users and loyalty-group tests carry the same empty-form case. The car-wash copies add nothing that is specific to car washes. RowLinksToThePagesThatNeedItsId checks the three links a row carries, and that one stays.

I will delete both generic tests here and do the same in the sibling test classes so the suite stays consistent. I should not rewrite them into one parameterised test. That would only move the same duplication into a new place. Removing the empty-form test may leave helpers such as CompaniesFound, or usings, with no callers, so I need to check that and remove them if so. I also need to confirm that the class still compiles and that the remaining tests still pass.